When an object fades out and then quickly fades back in, or the other way round, the transparency effect in TransparentController misbehaves. Original materials get restored at the wrong time, and cleanup can throw if a renderer has been destroyed. Overlapping fade transitions should resolve cleanly to whichever direction was requested last.

Right now the restore coroutine sets `info.delta = -1` and yields on a fresh `TweenAlpha` coroutine. It then restores the original materials. The fade-out path sets `delta = 1` and starts `TweenAlpha` without keeping a handle to it. `StopCor` presumably stops `info.curCoroutine`. Because neither start assigns that field, a reversal cannot stop the running tween. Also, once the yielded tween finishes or is stopped, the restore path swaps materials back even if a fade-out has taken over in the meantime. I will store the handle in `curCoroutine` at both starts so `StopCor` can reach it. After the yield, I will bail out if `delta > 0`, meaning the direction flipped to fade-out. I still need to confirm how `StopCor` uses that field.

Separately, the bulk clear loop writes `sharedMaterials` on renderers that may already be destroyed. A null check on `renderer` avoids that. Tests should cover fade-out, fade-in, then fade-out in quick succession, checking that materials stay transparent. They should also cover clearing after a renderer is destroyed.